The update install path cannot be exercised where WPF is absent, such as the Linux test runs, because the WPF assembly is pulled in as soon as the install method runs. The unpacking of a downloaded package and the version check should be testable there. Only the final shutdown of the application should need WPF.

Right now the install method in ApplicationUpdater reaches System.Windows.Application.Current.Dispatcher.BeginInvoke directly at its end, after logging "Shutdown the application to update it...". The JIT resolves the types a method references when it compiles that method, so WPF's assembly probably gets loaded on entry, before any unpacking happens. On Linux that fails, and the code that unpacks the package and compares versions never runs. I can move the dispatcher call into a small private static async ShutdownApplication method. The install method then only references that method, and WPF loads only if shutdown is actually reached. I prefer this to a runtime platform check or an injected shutdown abstraction. Neither would change behaviour on Windows, and both would touch more code than needed.

The shutdown call stays inside the existing try, so any failure is still logged and rethrown. I need to keep the helper out of line, so it should be a real method and not a lambda or local function captured earlier. I'll add a comment saying why the helper is separate, so nobody inlines it again. A test should serve a zip holding this build's assembly from a local repository, point the application data folder at a temp directory, and check that the package downloads and unpacks. Because the package's version equals the running one, nothing gets installed and the shutdown is never reached.